Several local variables in the word-dice game script have names that hide or contradict what they hold. In the time-bar drawing, the remaining-time percentage sits in a variable called `som`. The die-face loop counts with `i_2`. When the dice are laid out, the horizontal pixel position lives in `r_bs`, which reads like a letter value. Readers have to work out what each one means, and a name such as `r_bs` can lead someone to change the wrong thing. The wanted outcome is clear, accurate names for these locals, with no change in behaviour.

In `Draw_Spielinfo`, `som` holds `rest_zeit * 100f / denk_zeit`. That is the share of thinking time left, as a percentage. It scales the width of `rectZeitbalken` before `bmpZeitbalken` is drawn. The name says nothing about that, and `prozent` does. In the loader that fills `t_wuerfel`, a loop runs from 1 to 6 and copies each comma-separated letter into `bs[...]`. It fills `wert[...]` through `wortbuch.Get_BSWert`. The counter is one face of the die, so `seite` is the honest name, and `i_2` only existed to avoid clashing with the outer `i`.

The misleading one is in `Start_Wuerfeln`. `r_bs` is assigned the x coordinate of each die in the two rows. It is then passed as the x of `new Rect(...)` and used for `center.x`, next to `py`, which already holds y. Elsewhere "bs" means Buchstabe, as in `bs` and `Get_BSWert`, so `r_bs` suggests a letter value. Renaming it `px` makes it match `py`. Setup and score code probably has similar x/y naming in other places, and any of it may deserve the same look.

I am deliberately renaming and not restructuring. The layout code could be pulled into a helper that returns a `Rect`, or the percentage step could be folded into a direct ratio of widths. Either would alter how the expressions evaluate: float versus int order, and the `(int)` casts on the position. The point here is readability with identical results. So every expression keeps its exact arithmetic, cast and order, and only the identifiers change.

Edge cases come down to scope and shadowing. `seite` must not collide with anything else in the loader's enclosing scope. The loop body still indexes `buchstaben[seite - 1]`, so the off-by-one between the 1-based die arrays (size 7) and the 0-based split result has to survive intact. `px` is declared at method level in `Start_Wuerfeln` and assigned in both branches of the `i <= 7` check before use, just as `r_bs` was, so definite assignment still holds. I need to check that no other local or field named `px` or `prozent` exists in those methods. If a local did, the rename would not compile, and a field would simply be hidden by the new local.

Nothing outside these methods refers to the locals, so no callers change. A test should pin the current behaviour. With fixed `rest_zeit` and `denk_zeit`, the drawn bar width stays the same. For each die index, `pos` and `center` come out identical before and after, in both the first and second row. Each loaded die's `bs[1..6]` and `wert[1..6]` match the source line's six entries in order.